The event handlers that log incoming leaderboard data no longer build. The leaderboard lists carried by the messages are now handed over untyped, as they are to the lobby's new leaderboards screen, so reading spot, uid, name, country or rating straight off a list element fails. The handlers should compile against these untyped lists and keep logging every top and "my position" entry, general and monthly, with the same text as before. An unneeded namespace import in the same file should also go. This matters because these logs are our main view of what the server sends.

The handlers walk four leaderboard lists in two places: leaderboards_general, leaderboards_monthly, leaderboards_general_me and leaderboards_monthly_me. One handler reads them from dataS and logs spot, uid, name and rating. The other reads them from data and also logs country. Each loop runs from 0 to Count and builds a line such as "GeneralTop: i spot … - uid: … - name: … rating: …", passing rating through Util.NumeralSubstitution. The code reads fields directly off list[i], so it assumes the list is typed.

That assumption no longer holds. The new LeaderboardsScreenUI takes its lists as IList from LocalUserData and casts each element to CLeaderS before reading uid. That fits with the message lists now coming through as untyped collections whose indexer returns object. Against such a list, dataS.leaderboards_general[i].spot does not compile, so the handlers have to state the element type themselves. CLeaderS comes from com.renredex.goxlib.model.rummyboard, which this file already imports, so no new using is needed.

There are a few ways to add that type. I could switch each loop to a foreach with a typed loop variable, or keep a typed local per iteration. Either reads better, but it changes the loop shape, and the "i" printed at the start of each line relies on the index loop. I'll keep the for loops exactly as they are and cast each access inline as ((CLeaderS) list[i]). This matches the cast style LeaderboardsScreenUI uses. It also keeps every log call self-contained and the output text identical. The cost is verbosity in debug-only lines, which I accept for a change that should alter types and nothing else.

The import of com.renredex.goxlib.messages.rummyboard.cards is probably no longer needed in this file. I'll drop it, but I still need to build to confirm nothing else here depends on it. The other imports stay.

On edge cases: the Count guards and the else branches around each loop stay the same. An empty or missing list behaves as before. An element that is null would throw on member access after the cast, as it would have before. The real new risk is a list holding something other than CLeaderS. The cast would then throw InvalidCastException inside a handler, which is louder than the old compile-time check. That is acceptable if the deserializer always produces CLeaderS, which the new screen also relies on. I should check that all four lists in both message types do. Any other place that indexes these lists with typed field access will break the same way and needs the same treatment. I should search the project for other uses of leaderboards_general and its siblings, and of LocalUserData's leaderboard properties.

A test should feed both handlers a message whose four lists hold known CLeaderS entries. It should check that one log line comes out per entry and that the text, including the index, spot, uid, name, country where present, and the formatted rating, matches what the typed version produced. A second case with empty lists should confirm the else branches still run. A case with a non-CLeaderS element would record the failure mode, so a later deserializer change doesn't surprise anyone.